If a bet tray is closed and then opened again before its close slide finishes, it can end up hidden or in the wrong place even though it should stay open. Reopening a tray mid-close should leave it open at its end position. This should be covered by a test.

Today CloseTray, OpenTray and CloseActiveTray each call StopCoroutine("setActive") before starting a new run. The coroutine is started from an IEnumerator, though, and stopping by string does not stop coroutines started that way, as the existing comment in CloseActiveTray already says. So the setActive(..., false, ...) from a close stays alive. When the tray is reopened during the slide, that pending run still fires and deactivates or parks the tray that should now be open. The fix I want is to keep each setActive Coroutine handle in a per-tray array of three and stop that handle. CloseActiveTray keys on lastButtonID, and CloseTray and OpenTray key on buttonID. A single shared handle would let one tray's close cancel another tray's pending deactivate, so I keep one per tray.

The test sets up the positions where the scene puts the trays: defaultLeftPos at x -500 and endPos[2] at x 200. It then calls ButtonContainersOpen(2) three times: open, wait 1 s, close, wait 0.2 s so we are mid-slide, reopen, and wait 1 s. It asserts the triple container sits at x 200 and that no errors were logged. I'm leaving the RectTransform-versus-GameObject cancel mismatch in CloseTray alone for now, but it still needs a look.